On the customer invoice form, a customer whose deliveries are all invoiced drops out of the customer-with-deliveries picker. That happens even when one of that customer's invoices is still not collected. So an invoiced but uncollected invoice cannot be picked again to check or correct it. When the list is filtered on a done state, it should also include customers whose invoices match that collection state. The unfiltered list should stay as it is.

In the customer list filter, case 27 ("with deliveries") keeps only customers that have a DeliveryOrderInstruction row matching the organisation, the print flag and the InvoiceDone flag. The flag comes from _FindDone. A picker such as fcbCustomerWithDeliveryUnCollect probably filters on "not done". Once every delivery has InvoiceDone set, the customer no longer qualifies. This holds even though a CustomerInvoiceInstruction for them still has CollectionDone unset. The invoice then cannot be reached through the form.

I want to widen the condition rather than switch the form to case 30, which is "with invoices". Case 30 alone would lose customers who have uninvoiced deliveries. Instead I wrap the existing delivery subquery in parentheses and OR it with an invoice subquery. That subquery filters on i.OrganizationID and on i.CollectionDone against the same _FindDone value. I add the OR only when _FindDone is not eBoolean.All. With All, the first branch already covers everyone with deliveries, so the list stays unchanged. The parentheses matter because the clause is appended with AND; without them the OR would escape the rest of the WHERE. The "@Done" parameter is used twice. I need to check that fcnFlag tolerates adding the same parameter name a second time on cmd rather than throwing.

A test should set up a customer whose only delivery is printed and invoiced. That customer also gets an invoice with a total and no collection. The test then checks that frmCustomerInvoice lets me pick both the customer and that invoice, and that no other forms open along the way.